The routine that turns a computed 32-bit address into a four-character string splits the value into bytes through nested casts: each shifted value is narrowed to 16 bits, then masked against a constant that is itself cast. It is hard to read and to check. The same four bytes, lowest first, should come from plain mask-and-shift expressions on the full 32-bit value, with no change in output.

Right now VALUE is the uint from COMPUTEADDRESSLONG, and each of BYTE1 through BYTE4 comes from (ushort)(255UL) ANDed with (ushort)(VALUE >> n). That works, because narrowing to 16 bits before masking with 255 still keeps the correct low byte. But the reader has to reason through two truncations to see it, and the 255UL literal cast down to ushort is noise. I'll write each byte as (VALUE >> n) & 255 and cast to ushort once at the end. The mask then happens on the 32-bit value, and the single narrowing is obviously harmless because the result already fits in 8 bits. The RETSTRING build with Functions.Chr stays as it is, so the byte order on the wire stays low byte first.

This matches the tidy-up going on elsewhere in the module: redundant double ushort casts on TAG32, and (object) boxing in MakeString calls. I don't need to add a separate uint-to-ushort step; the behaviour should be identical. A test should pin it down. For 0x12345678 the string should be 0x78, 0x56, 0x34, 0x12. It should also check values with the high bits set, such as 0xFF0000FF, so BYTE4 comes out as 255 and the middle bytes as 0.